Daily and monthly electricity figures are measured against the meter reading from the last day of the previous period, not the reading at the period's own start. Each period's use should be the difference between the readings at its start and at the next period's start. A year query should not reach back past the months it shows.

Right now the yearly view of GetRoomElectricity treats the reading on the day before a month starts (month.AddDays(-1)) as that month's boundary. Use gets split on the wrong day. The query also has to read the monthly table for the month before the oldest one shown, and creates it as a side effect. That is why the existing test expects TableExists(Now.AddMonths(-6)) to become true after a year query. I want to use readings taken exactly at the start of each day and month. Last month's use is then the month-start reading minus the previous month-start reading. With 20 at the start of last month and 50 at the start of this month, that gives 30, labelled with last month's "MM月".

The six-month year query should then touch only the five months back and leave the sixth table absent. I am flipping that assertion to False, and the boundary test now places readings at month and month.AddMonths(-1).

The same rule probably has to apply to the daily and monthly series elsewhere: carbon, energy trends, electric quantity and chamber load. Those tests need updating with meter series that tick at day and month starts. A reading exactly at midnight should count as the opening value of the new period. Devices with no readings should still be listed, with a null value, and not dropped.